Copying a sample whose injection time has never been set throws a NullReferenceException. A sample that hasn't been injected yet can legitimately lack an injection time, so such samples need to be copyable. The copy should just carry no injection time.

The SampleData copy constructor clones every value object from the source so the copy can be edited independently. It calls Clone on each field without a null check, and its doc comment says all fields must already be set. That holds for status, position, inject volume and the method names. m_InjectTime can probably be null for a sample that hasn't been injected, and then data.m_InjectTime.Clone() throws.

I'm only guarding the injection time: if the source's m_InjectTime is null, the copy's stays null, and otherwise it's cloned as before. I'm not adding null checks to every field, because that would hide real bugs in fields that are supposed to be set. The doc comment needs to say that the injection time is the one exception. A test should copy a sample with a null injection time and check that the copy has a null injection time. It should also check that a set injection time is cloned, not shared, so editing the copy leaves the source unchanged.